Tapping a card in the G18 fever pick table reports whatever index was typed into that card's inspector field. If that field is wrong, duplicated, or left unset, the wrong card gets picked. A tap should always report the card's real position in the fever game's item list.

Right now each Heroines_MG_FeverItemController has a public m_index. OnClick hands it to Heroines_MG_FeverGame.Instance.OnTouchItem whenever the instance exists. That number is independent data. Nothing ties it to the card's slot in m_feverItemList, so it can drift from the list the game actually uses, and a stale or default value picks the wrong card. Rather than check or resync a serialized index, I'm dropping the field and having the card look itself up with m_feverItemList.IndexOf(this) at click time. The list becomes the one source of truth. The chest controller already gets the same treatment through its parent's chest list.

If the card isn't in the list, IndexOf gives -1, and I skip the call instead of sending a bad index. The same goes for a null instance. Anything else that reads m_index probably needs a look, and prefabs will lose the serialized value. A test should check that tapping each card passes its list position, and that a card outside the list calls nothing.